The base request and reply classes for the call journal each carry a hand-kept list of every derived message type, so the serializer knows about them. Every new journal request or reply means editing its base class too, and a missed entry only shows up as a runtime serialization failure. The same pattern is repeated across the other remote-control message groups (calls, rules, SIP service). The base classes should not have to enumerate their subclasses. Every journal message must still serialize and deserialize through the base Request and Reply types exactly as it does today, with the same XML type names and namespace.

Right now JournalRequest is decorated with six XmlInclude attributes. They name GetNumberOfUnreadMissedCallsRequest, DeleteJournalRecordsByFilterRequest, DeleteJournalRecordsRequest, GetJournalRecordsRequest, SetJournalingRequest and ShowJournalWindowRequest. JournalReply carries the matching six reply types. All fourteen classes are empty, and each one spreads its empty body over two lines. Those includes are what tell XmlSerializer that a value typed as Request or Reply may really be one of these subclasses. That lets it write and read the right xsi:type.

The problem is the coupling. The base class has to know every child. Forgetting one compiles fine and only fails when that message is first sent. The same hand-kept lists sit on CallRequest, CallCommandRequest, CallReply, CallCommandReply, RulesRequest, RulesReply and the SIP service bases. So I want to take the journal lists off as part of one sweep across the message files, not as a one-off.

One option the code itself suggests is to keep using XmlInclude but move it all onto the root Request and Reply classes. That only relocates the list and makes one huge attribute block. Instead I am dropping the attributes from the group bases entirely. The derived types then have to reach the serializer some other way, probably as extra types collected where the XmlSerializer instances are built. That construction site still needs a look: I must confirm it picks up every concrete Request and Reply subclass in this namespace, including the journal ones, before the attributes go. If it does not, removing them breaks deserialization of every journal message.

Each class keeps its Serializable attribute and its XmlType with the same namespace. So the emitted type names and namespace should not change, and existing clients on the other side should see identical XML. The derived classes stay public and keep their implicit parameterless constructors, which XmlSerializer needs. Collapsing the empty bodies to a single line is purely cosmetic. It makes the files uniform with the other message files being tidied in the same sweep. The doc comments on the bases stay as they are.

An edge case to watch is type discovery. If discovery works by reflection, it should skip abstract or non-public types and must not pick up two types that map to the same XML name in this namespace. Another is the intermediate level: JournalRequest derives from Request, and the leaf derives from JournalRequest. So the serializer must know both the group base and the leaf to handle that two-level hierarchy. The other message files get the same treatment: the rules and SIP service groups lose their include lists, the call group loses all but the ClearCallsRequest include on CallRequest, and all get the same compact class bodies.

For tests, I would round-trip each of the twelve journal leaf types through a serializer typed as Request or Reply. The check is that the deserialized object has the exact leaf type and the XML carries the expected xsi:type in the namespace given in XmlType. A broader test would enumerate every public non-abstract subclass of Request and Reply in the assembly and assert each one round-trips. That guards against the old failure mode of a forgotten registration without anyone maintaining a list by hand.